When row limiting (VisEngine.LimitedRows with MaxRows) is on, the TOP clause is only added in the engine's two data-source query paths, by rewriting the finished SELECT text afterwards. The limit should instead be part of how a data source builds its select, so every query built from it honours the same rule in one place, and a data source's own TOP keeps priority.

Right now both query paths in the engine wrap the result of tpl.dataSource.GetSelect(tpl) in a static Limit helper. With LimitedRows set, and the text not starting with "SELECT TOP ", it cuts off the first six characters and puts "SELECT TOP " plus MaxRows in their place. That works only because GetSelect happens to begin with "SELECT". It is text surgery on output that GetSelect already understands: GetSelect knows whether strTop is set and already writes "TOP n" itself. So I want the decision made there. If strTop is non-empty it wins as before. Otherwise, when VisEngine.LimitedRows is on, GetSelect writes "TOP " plus VisEngine.MaxRows. Then the engine's helper and both call sites go back to plain GetSelect plus " FROM " plus the table. This is better than keeping the prefix check, which depends on exact spacing and casing. It also means any other caller of GetSelect now gets the limit too. I still need to check those callers, since some of them may not want a row cap.

The result should match the old one for the cases that matter. The SQLstring compared against bundle.SQLstring or tpl.SQLstring still contains the TOP clause, so switching LimitedRows still changes the text and forces a reload. The summary comment on GetSelect needs to mention the new rule. A test should check three cases: with LimitedRows and no strTop, the select has TOP MaxRows; an explicit strTop is kept and not replaced; and with LimitedRows off, no TOP is added, both with fields and with the "*" fallback.